In PostSayingSuggestion, the local variable holding the suggestion endpoint is named as if it were a feedback URL. Anyone reading the coroutine or its log line could mistake which endpoint is being hit. The name should say what the variable actually holds, with no change in behaviour.

PostSayingSuggestion builds a URL pointing at postsuggestion.php with a random ticket number from UnityEngine.Random.Range(0,99999). It stores that URL in a local called feedbackURL. It then posts a WWWForm carrying suggestioninput.text as "message" and prints "Sending suggestion to :" followed by the URL. The name is misleading because the endpoint is for suggestions, not feedback. The class probably also has a feedback-posting coroutine, which makes the two easy to confuse.

I'm renaming the local to suggestionURL inside this method only. It is a local, so nothing outside the coroutine depends on it. That means three spots: the declaration, the WWW constructor argument and the print call. The URL string, the form field and the log text stay exactly the same. A rename like this can't really be unit-tested. A quick check that the request still goes to the same endpoint and the same message appears in the log is enough.